Nullable text columns do not survive a save and reload. A row saved with a null Diagram, CatalogDescription, Instructions or ErrorProcedure comes back from the database with an empty string instead. Callers then cannot tell "no value" from "empty value", and a row that is read and saved again stores '' where NULL used to be. The generated readers should keep null as null. The round-trip tests should catch this both after insert and after update, and their failure messages should show null and an empty string differently.

The generated readers build each object from the data reader. For text columns they call dr["Diagram"].ToString(), Rdr["CatalogDescription"].ToString(), result["ErrorProcedure"].ToString() and so on. On DBNull.Value, ToString() returns an empty string, so a null stored by Insert is read back as "". Replacing that with "as string" in the nullable columns gives null for DBNull and the string otherwise. I keep ToString() on columns such as Name, UserName and ErrorMessage, which are probably NOT NULL. The same construction line appears in three methods per controller, and all three have to change together, or one read path will still turn null into "".

In the RoundTrip helper, a null mismatch is hard to read today. Show builds "'" + value + "'", and for null that prints '' just as it does for an empty string, so an expected null against an actual "" gives a message with two identical values. I make Show print null for a null value before it checks the other types.

The check after the update currently reads the row back through SelectByKey. I want the updated row read through SelectWhere instead, the same path that is checked after Insert. That way a test whose change sets a nullable column to null, or away from null, goes through the reader where the bug was. I pull the find-exactly-one-row assertion into a small SelectWhere<T> helper and call it in both places, so the message with the row count stays the same. This means whereExpression must still match the row after change runs, so a change must not alter the column the filter uses. I note that in the parameter's doc comment. SelectByKey stays available for other callers.

The tests should then pin down that a row inserted with a nullable text column set to null comes back with null, not "", from SelectWhere after both Insert and Update. They should also check that a failure message shows null rather than '' when the values differ. Other generated controllers probably have the same ToString() pattern on nullable columns, so they still need a look.